When the term-split value st2 is empty, building the weekly schedule fails because int.Parse throws on the empty string. An empty value should mean no term filter, so the query covers all rows and the document can still be generated.

Right now lostr is always built by calling int.Parse on st2s. It becomes " and ano < " plus that number for term 1, or " and ano >= " for term 2. If st2s is "", int.Parse throws a FormatException before the query runs, so a setup without a configured split value cannot produce output. Falling back to 0 would be wrong. Term 1 would get "ano < 0" and match nothing, and term 2 would get "ano >= 0" and match everything. That is surprising for term 1. An empty lostr states the intent plainly: no term filter.

I start lostr as "" and only fill it when st2s != "". The number still reaches the SQL only through int.Parse, which keeps the comment's guarantee. A null or whitespace st2s still throws, and so does any non-numeric text. I'm probably leaving those alone unless the caller can pass them. A test should check that an empty st2 yields rows for both terms, and that "5" still gives the < and >= split.